The shared enum definitions have been reorganised: several "Disable" members are now "off"-style members, and some zoom enum types have been merged or renamed. The zoom-disabled check in this view model still uses the old types and members, so it no longer builds. It needs to compile again and keep the same meaning.

The check for whether zoom is fully disabled has two branches, one for PT and one for PTZ. Each compares the Key of two selected items against an enum's disabled member, and the result is true only when both match. The PT branch uses ExoptzoomT.Disable and DzoomT.Disable. The PTZ branch uses ElzoomT.Disable and Elzoom_DigitalT.Disable. After the reorganisation those names are gone. I map the PT branch to PTZoomT.off and PTDZoomT.off. In the PTZ branch, DZoomT.off probably serves for both the EL zoom and the digital zoom selection. The else branches for null selections stay untouched.

This only works if each new off member has the same integer value as the Disable member it replaces. The comparison is on the cast int, so a mismatch would silently change which selections count as disabled. I need to confirm those values, especially for DZoomT, because its name differs only in case from the old DzoomT. I also need to confirm that the EL zoom items really are keyed by DZoomT. Other files reference the old names too, and those get the same update. A test should pin down both branches. When both selections are off the result is true, and when either selection is on it is false.